When a promotion is no longer active, its breadcrumb markers are not cleared. The items that were promoted keep their "new" indicator after the promotion ends, which misleads players. Ending a promotion should clear the breadcrumb for each item in that promotion.

In the branch for a promotion that no longer applies, the code checks whether BreadcrumbManager.Instance.breadcrumbDictionary contains promotionItems[i].promoID and removes that entry. Breadcrumbs are keyed by item ID, not promotion ID, so this lookup probably never matches and nothing gets removed. The stale markers stay on the items. The items of a promotion are listed in promotionsItemsPromoted, and each one carries a promoID and its own ID.

My fix is to loop over promotionsItemsPromoted and, for every entry whose promoID matches the ended promotion, remove the breadcrumb under that entry's ID. Dictionary.Remove returns false when the key is missing, so I don't need a ContainsKey guard. A test should end a promotion that has several items and check that each item's breadcrumb is gone. It should also check that breadcrumbs for items in other promotions stay in place.